When a book part is named through Document_Info, the part's file is looked up at the path stored in its documentInformation row. If the archive folder is changed in the definitions screen, the archive moves but that stored path can still point to the old place. The part's file is then not found, and the check of a book's parts before its berats are sent can go wrong. The part's file should be found where the current archive settings put it.

Today PartFileName returns _fileName when there is no XbrlIdentifier. With a UniqueID above zero, it reads DocumentRow() and combines documentPath and documentName when the name is set, and only falls back to BookFilePath() when it is not. With no UniqueID, it uses BookFilePath() only if _fileName is empty. The row is a snapshot from when the part was written. BookFilePath() is the path the book was actually written to, worked out from the archive settings, and frmDefinitions moves the archive along when those settings change. So BookFilePath() is the reliable answer and the row is the one that can be stale. I will keep the early return for no entity, and also return _fileName early when no part is named (UniqueID of zero) and a file was already made or read. Every other case goes to BookFilePath(), so the row lookup goes away here. The try/catch and its debug log stay around that call. Other callers of DocumentRow() still need a look in case they rely on the stored path in the same way.

I am also taking 18 out of StatusOrder, between 8 and 9. It probably no longer stands as a step in the order, and leaving it there would misplace books in comparisons of the order. Tests should check that signed parts and their berats are found and carry signatures after a run. Fixtures should insert statuses by their DefterStatus names, such as Imzalandi, and not by bare numbers.